On the country master form, leaving the currency or symbol box doesn't clear the validation error indicator, while other boxes on the form do. A stale error marker stays beside a field the user has already moved past. Leaving either box should clear any error shown, the same way the other boxes behave.

In frmCountryMst, txtCurr_LostFocus and txtSymbol_LostFocus each call DisposeError(), but neither carries a Handles clause. Unless something elsewhere calls AddHandler for them, which is still worth checking in the form's init code, nothing ever runs them, and leaving those boxes never clears the error. This is the same missing wiring that shows up in handlers on the fabric, garment and unit-conversion forms.

I'll add Handles txtCurr.LostFocus and Handles txtSymbol.LostFocus. That matches how the sibling handler right above them appears to be wired, and it keeps the binding next to the code. If an AddHandler for either event does exist, adding Handles would make DisposeError run twice. That is probably harmless, but I'll remove the duplicate. A manual test should trigger an error, tab out of each box, and confirm the indicator clears. It should also confirm that leaving the box without any error present doesn't throw.